The detail panel that previews weapon damage against a targeted character uses local names that say nothing about their contents. The per-type damage after armour lives in variables called bahha, thermaL, chemicL and nuclearBahh, their sum is totalBahha, and a player's second item slot is held in seconda. Anyone reading or changing the armour preview has to puzzle out what each value means. These locals should be renamed to say what they hold, and the panel should behave exactly as it does now. The same cleanup is going on across other scripts in the project.

In UpdateDetailPanel, the damage preview runs once for each of the four damage types: ballistic, thermal, chemical and nuclear. For each type it subtracts the target's armour of that type, found on cib._curAttributes.armor, from the weapon's damage in newDamage. It clamps the result at zero and writes a label of the form "Ballistic: X -> Y". It then adds the four clamped values into a total and shows it as "Total: ...". Further down, when a PlayerInBattle is targeted, it reads item slots 0, 1 and 2 and appends the name of each slot that is not null. The logic is fine. The problem is only the names. bahha, thermaL, chemicL, nuclearBahh and totalBahha do not say that they hold damage after armour. nuclearBahh does not even follow the pattern of its siblings. seconda is a clipped spelling of "secondary". The existing comments explain the clamping precisely because the names do not.

I'm naming each value by what it is: ballisticAfterArmor, thermalAfterArmor, chemicalAfterArmor, nuclearAfterArmor and totalAfterArmor. That gives the four types one pattern, and the total name states that it is the sum of those values. For the item slot, secondary sits naturally beside primary and tertiary. I thought about going further and folding the four repeated blocks into a helper, or using Mathf.Max in place of the if-clamp. The code clearly invites that. But it would change structure along with names and make the review harder to check, so I'm limiting this pass to renaming only. I'll keep the existing comments, since they still describe the behaviour accurately.

All of these are locals inside one method, so nothing outside the file can refer to them. No serialized fields or public members change, which means Unity inspector bindings are unaffected. The label strings stay exactly as they are: "Ballistic: ", "Thermal: ", "Chemical: ", "Nuclear: ", "Total: ", and the " -> " separator. The clamp keeps its current comparison, less than zero, so zero is still a valid result and an exact armour match shows 0. The total still sums the clamped values, so extra armour in one type never cancels damage in another. I need to be careful that every use of an old name is replaced, especially inside the total expression and in the secondary null check and append. A missed reference would not compile, so any slip will surface at build time rather than as a silent bug.

The same kind of cleanup is happening in other scripts, such as BattleManager, DrivingPlayerMovement, NpcTextFactory, AddCharacter, PlayerGraphic and FinishHealingTutorialText. Each of those gets a matching rename, and none of them depends on this file's locals.

For verification, the project should build cleanly. A test, or a manual check, should target an enemy where damage exceeds armour in some types and falls below it in others. For example, 12 ballistic against 15 armour should still show "12 -> 0". The total should equal the sum of the clamped values. Targeting a player with an empty middle slot should still list only the primary and tertiary item names, each on its own line.